The remote branch of the report proxy's liquidation-letter calls no longer matches the service client, which probably now takes the error and result strings by reference rather than as outputs. The proxy should build again and keep passing those strings through the remote channel.

Today, when the proxy goes remote, it builds a MyServiceClient through ServiceFactory.CreateMyReportsClient. It then calls Channel.Liquidationletter with p_Error as an out argument and Channel.SendLiquidationLetterMail with pResult as an out argument. Across the project, the generated client calls are being moved to by-reference parameters, and the same is happening in the KYC, datatable and sub-brokerage proxies. So these two call sites probably no longer match the contract. I change both to pass ref. I don't switch the contract back to out, because that would put this proxy out of step with every other client call.

The one real difference is that ref needs the variable to be definitely assigned before the call. I still need to check that p_Error and pResult have a value on entry in both methods, and that the in-process branch handles them the same way. The comment about keeping the out parameter last should also be reworded. A test should go down the remote path and confirm that the string comes back in p_Error and pResult after the call.